The remoting wrappers, such as the rollup callback, unwrap each proxy argument by casting it to IImplementable at runtime before reading Implementation. This is noisy, and a mismatch only shows up as a cast failure at runtime. Unwrapping should read Implementation directly, with null arguments still passed through as null.

In HandleDrop_ImplIRollupCallback, each non-null src or targ is cast to IImplementable, its Implementation is read, and the result is cast back to IIRollupPanel. GetEditObjClassID does the same with cid and IClass_ID. The extra cast was there because the wrapper interface types were not known, at compile time, to expose Implementation. The same pattern repeats in many remoting wrappers. Some use a hard cast and some use `as` with an immediate dereference. Now that these interfaces probably carry Implementation themselves (I still need to confirm the inheritance in the interface definitions), the cast is redundant. I would rather read the member directly across every wrapper than add a helper, so each call site stays one simple expression.

The null handling does not change: a null argument still becomes null. For non-null arguments, the requirement moves from a runtime cast to the compiler. Comments elsewhere that warn the cast throws are worth a look, since they may now be out of date. A test should check that null passes through as null and that a non-null proxy reaches Impl as its native implementation.